Writing and reading user programs over USB misbehaves. Payload bytes land in the wrong place in each outgoing packet. Repeated reads of a program's name, date and time return stale text. An invalid write request quietly reports success. These should send correct data, return fresh values, and report a parameter error.

In the packet-building loop I copy `size_for_this_packet` bytes from `bytes[bytes_idx + i]` into `msg[i]`. That overwrites slot 0, which probably holds a leading header or report byte. The payload should start at `msg[1]`. I need to check that `msg` is at least one byte longer than the largest packet so the shifted copy still fits. When I parse the acknowledge frame, `FName`, `RDate` and `RTime` are filled from `pass_inputframe` without being cleared first. They are probably ref strings that get appended to, so a second call mixes in old text. Resetting them to empty before parsing fixes that.

The outer parameter check in the write routine has no else branch. When the guard fails, nothing is written and `ErrNom` keeps whatever value the caller passed in. I will add an else that sets `Error_Response.ERROR_PARAMETER`. The sibling write and read methods need the same treatment. The block count there should round up when `NoOfBytes` is not a multiple of `maxPacketSize`. A test should write an empty program and expect ERROR_PARAMETER. It should also confirm that an earlier valid write still lands byte-exact in program memory.